Devices whose table entry has a default colour are drawn with the wrong colour. The stored number, meant as 0xRRGGBB, is not read as that RGB value. Devices should get exactly the colour their table entry defines, both as true colour and as the nearest AutoCAD colour index.

Right now, when `deviceTableEntry.DefaultColor` has a value, the code calls `ToString()` on it, puts a '#' in front, and passes the text to the WPF `ColorConverter`. `ToString()` on a number gives decimal digits, but the converter reads the text as hex. So the decimal form of 0xRRGGBB is read as a different hex colour. Depending on how many digits there are, the converter probably also reads it as a short or ARGB form, or rejects it. The comment says that a non-colour result falls back to black through `GetValueOrDefault`. I would still need to check whether a malformed string throws instead.

I could format the number as hex before parsing. But the value already holds the channels, so I will take the red, green and blue bytes from it directly with shifts and byte casts, and build the colour with `Color.FromRgb`. That removes the text round trip altogether. I keep `mediaColor` as a nullable `Color`, so the true colour and colour index handling after it can stay as it is. The byte casts drop any bits above the low 24, so out-of-range values give their lower three bytes instead of failing.

A test should check that 0xFF0000 gives pure red and 0x0000FF gives pure blue. It should also check a mixed value such as 0x123456, whose decimal text the old path would have rejected.